The grid agent organizer has a design-time "Configure Grid..." verb. Its dialog is meant to set the organizer's grid, working set, bucket and activation pipeline, and to give each chosen agent the grid's name. Nothing in the tests covers this flow on Mono's designer host, so a break there would only surface when someone opens a form in a designer. I want a test that hosts the organizer on a real design surface, answers the dialog the way a developer does, and checks that the organizer and its agents end up configured. Agents that are left unchecked must keep their own grid setting.

The existing fixture tests the organizer at runtime, and one test connects an engine to a test data folder and removes it afterwards. None of them drive the designer. The "Configure Grid..." verb opens a modal dialog named AgentOrganizerForm. That dialog reads the components the host has created: the grids, the working sets and the agents. It then writes its choices back to the organizer and to the agents. If the component enumeration or the write-back breaks under Mono's DesignSurface, nothing catches it.

I'll use a DesignSurface loaded with typeof(Form). That is cheaper than a full code-based loader and is enough for the verb, because the verb only needs the IDesignerHost and its components. I create two agents, copyAgent and undoAgent, through host.CreateComponent, plus itemsGrid, workingSet1 and the organizer. Then I find the verb by its text among host.GetDesigner(organizer).Verbs. The dialog is modal, so I'll call it through TestGridForm.Answering. As I understand it, that helper runs a callback against each form it sees and returns the forms it saw; I should confirm this before relying on it. The callback finds controls by name: GridCombo, WorkingSetCombo, BucketName, AgentList and OK_Button. It selects items by component name, checks only undoAgent, and clicks OK. This uses System.ComponentModel.Design, and probably Linq for Cast, Single and Select, so I need to check the usings.

The test should pin down five things. First, exactly one form appeared, and it was AgentOrganizerForm, so no error box came up. Second, the organizer's Grid is the grid instance and GridName is "itemsGrid". Third, workingSet is workingSet1. Fourth, BucketName is "Items" and SettingsCoordinatorName follows it as "Items". Fifth, ActivationPipeline holds only undo, because the pipeline should contain the checked agents in list order. The unchecked copy agent is the edge case. Its Grid must stay at its default, which I expect to be "Grid" (that still needs a look). Without this check, an implementation that stamps the grid name onto every agent would pass.

Reading organizer.workingSet lowercase suggests a field reachable from the tests; I'll confirm it's accessible. The selected-item strings are component names, and I'm assuming the combos list names, not instances. If the combos hold instances, SelectedItem with a string won't match, so I should check how the dialog fills them.